The recording tests never check what a customer-supplied encoder plug-in actually receives while a recording runs. We want coverage showing that a third-party codec gets started with an output file, is fed real frames, and is stopped cleanly. That way a broken plug-in path is caught before customers hit it.

The recording tests drive Form1's start path on two simulated cameras, but nothing in them stands in for an external codec. So the IEncoderCodec contract (Start with an output file name and example RAWFRAME, AddFrame, Stop) goes unchecked from the plug-in's side. I'll write a minimal codec the way a customer would. It returns 0 from Init, Destroy, Start, AddFrame and Stop, reports a CodecInformation named "Counting", and records what it is given. The recorder probably creates the codec instance itself, so the test can't hold a reference to it. That is why the counters and the last file name are static fields rather than instance state. AddFrame counts only frames whose pData is not IntPtr.Zero, so empty frames don't pass as real data.

I still need to check how the recorder discovers and selects encoder plug-ins, so the test can make this one the active codec. Because the counters are static, each test must reset them first. The test should then assert one Start per recording camera, a frame count above zero, Stops equal to Starts, and a non-empty output file name.